Resuming a saved Hokm game does not bring back the right state. The trump suit and the player whose turn it is are not reliably saved as play goes on. A resumed game should continue exactly where it was left, with the trick winner leading next.

Right now GameManager changes `currentPlayerNumber` in two places without telling DataBaseHandler: when a turn passes, and when the trick winner is picked as `bestCard.player`. The saved current player therefore goes stale. A resume can hand the lead to the wrong seat, especially just after a trick is collected. The trump switch only calls `SetHokm` with fixed numbers per branch, and I'm not sure those match how the loader decodes them. So after the switch I also save the chosen `ct` directly.

I'd rather save at each point where the state changes than rebuild it on load, because the loader can't reliably work out who was on turn. The loader side also needs fixing: `SetResumeOn` writes 0, the card-type decode returns `Del` for every case, and the field cards get reversed on load. Tests should cover two cases. One leaves mid-trick and checks the resumed state matches. The other resumes after a completed trick and checks the winner leads with an empty field.